The calendar tool part templates call the same two helpers, string localization and parsing a stored CSS colour back into an ARGB integer, through several different class names. The month template uses a class with an unreadable one-character name. The multiday and year templates use CalendarUtility, and the data tool part uses CalendarHelper. This makes the code hard to read and search, and it invites the helpers to drift apart. All templates should reach these helpers through one clearly named shared class, and every label, dropdown and colour picker should behave exactly as it does now.

Right now the month tool part's LocalizeControls sets every literal, checkbox caption and colour-picker caption or label through ײ.GetLocalizedString, using keys prefixed with "MonthToolPart_". Later, when the saved MonthSelectedMonthBackgroundColor or MonthTodayBackgroundColor property is non-empty, it turns that value back into an int with ײ.ParseRgbToArgb before calling SetColor. The method that fills the WeekStart and ddDisplayMode dropdowns uses the same class for its item texts. The name ײ is unclear and tells a reader nothing, and a search for where localization happens will not find it.

The underlying problem is that the project has no single home for these helpers. The multiday and year templates call CalendarUtility. The data tool part calls CalendarHelper and imports Prirador.SharePoint.Settings, probably only to reach that class. The month template uses ײ. All of them do the same two jobs: look up a resource string by key, and parse an "rgb(r, g, b)" string back into an ARGB int. I want every template to call one class, Utilities, for both. I prefer this to keeping one of the existing names and pointing the others at it. CalendarHelper and CalendarUtility are each tied to a namespace or to usage that the other templates do not share, and ײ is not a name anyone should type. A neutral shared name that holds both methods is the least surprising choice. I will not add thin forwarding wrappers in each template, because that would keep the scattering and only hide it.

For this file the work is a pure rename at each call site. Keys, the leading space before checkbox captions, and the order of dropdown items all stay as they are. The dropdown values matter most. WeekStart uses "1" for Monday and "0" for Sunday, and ddDisplayMode uses "0" and "1", and saved MonthFirstDayOfWeek settings depend on those codes. I leave them untouched. The colour path must also stay identical: the stored string comes from GetColorCssValue, so Utilities.ParseRgbToArgb has to accept exactly the format the old helper accepted, or existing saved colours will stop loading into the picker. I need to confirm that Utilities.GetLocalizedString resolves against the same resource source as before, so that no label silently falls back to its raw key.

The same rename applies to the other templates. That covers LocalizeTemplateControls in the multiday template, SetLocalization and the colour restore in the year template, and the exchange colour rows in the data tool part. In the data tool part I can also drop the Settings using once CalendarHelper is no longer referenced there, but first I have to check that nothing else in that file needs that namespace. I still need to look at whether other code in the project calls CalendarUtility, CalendarHelper or ײ, and decide whether those classes can go or must stay for now.

Edge cases are few because behaviour should not change. An empty colour property still skips SetColor, because the IsNullOrEmpty guards stay. A malformed stored colour string will behave however the shared ParseRgbToArgb handles it, so that implementation needs a look to be sure it matches the old one.

A test should pin down three things. The month tool part's controls get the same localized text for each "MonthToolPart_" key. A colour saved in the CSS form round-trips through ParseRgbToArgb and SetColor to the same ARGB value. The WeekStart and ddDisplayMode items keep their values "1"/"0" and "0"/"1" in the same order.